The main form's code is full of bare numbers with protocol meaning. Output mode is switched on 2, 3 and 4 to pick the Wiegand, RS485 and TCP radio buttons. The read type is set to 0 before the connect thread starts. Return codes from the user-query call are compared against 0. A reader cannot tell what these values mean without knowing the device protocol, and they can easily drift out of step with the other forms that test the same things. The form should use named values that match the rest of the project. Behaviour must stay exactly the same.

The form does three things with magic numbers. When it loads settings, it converts settings.OutputMode to an int and switches on 2, 3 and 4 to check mRBtnWgMode, mRBtnRs485Mode and mRBtnTcpMode. Any other value falls to a default branch. In three connect paths it sets mReadType = 0 before starting the ConnenctDeviceThread background thread. In the bulk and paged user import loops it treats any nonzero return from ProtocoHelper.UHFQueryAIOUser_By_Offset as failure. The comparison against 0 is correct, but nothing says that 0 means "device OK".

The other forms are moving to shared names. OUTPUT_MODE_WG, OUTPUT_MODE_485 and OUTPUT_MODE_TCP come from ConstantValue in the MI610ThirdEdition.Constant namespace. FLAG_READ_DEVICE_SETTINGS, FLAG_READ_CONFIGER and DEVICE_ERROR_OK come from ProtocoHelper. The connect thread already branches on mReadType == ProtocoHelper.FLAG_READ_DEVICE_SETTINGS to choose between the connect-failure message and the configuration-error message. So the value assigned here should be that same constant, not a literal that only happens to match. I will reuse these existing names rather than add local consts in this form. Local copies would bring back the same drift risk, just in a different place.

In C#, case labels must be compile-time constants. So the output-mode values have to be declared const, not static readonly, and must be int-compatible with the switch on temp. The other form switches on a byte field with the same constants, so their type probably needs a look to confirm it converts implicitly in both places. Each replacement must keep the same number: WG must still be 2, RS485 must still be 3, TCP must still be 4, FLAG_READ_DEVICE_SETTINGS must still be 0, and DEVICE_ERROR_OK must still be 0. If any of them differs, radio selection or the error reporting path changes silently. The default branch and the import failure handling stay as they are. I also need to add the MI610ThirdEdition.Constant using directive.

Tests should pin down a few things. Loading settings with OutputMode 2, 3 and 4 checks the Wiegand, RS485 and TCP buttons respectively. A connect started from any of the three paths reports a connect failure, not a configuration error. A nonzero return from UHFQueryAIOUser_By_Offset still aborts the import and clears mIsImportUser in the first loop. In the second loop it should still log MESSAGE_AIO_Fail.